The low-memory monitor stops for good if the system signals low memory within 20 seconds of the previous event or of startup. After that, no more low-memory notifications ever arrive. Recent signals should be throttled, not end monitoring.

The monitor loop calls QueryMemoryResourceNotification on _lowMemoryHandle. When memory is low, it compares DateTime.Now against LastFiredLowMemoryEvent. If fewer than 20 seconds have passed, it executes a bare return. Inside the thread's loop that return exits the whole method, so the thread dies. LastFiredLowMemoryEvent starts at load time, which means a low-memory signal during the first 20 seconds after startup also kills monitoring. After that, OnLowSystemMemory never fires again.

The intent is only to avoid spamming subscribers, so I want to skip this one iteration and keep looping. The notification stays set while memory remains low, so I sleep for one second and then continue. Without the sleep, continue alone would spin the thread hot for up to 20 seconds. I'll also rewrite the comment to describe the throttling. A test should pin down two cases: a signal inside the 20-second window does not end the thread, and a later signal still raises OnLowSystemMemory.